The document-family enum is spelled several ways across the code for the same concept. Sales is written as both "DocumentiVendita" and "DocumentoVendita", purchases as "DocumentoAcquisto", and accounting entries as both "Prima_Nota" and "PrimaNotaContabile". Readers cannot tell whether these are different families or the same one, and new code keeps picking a different spelling. We want one name per family, based on the active cycle, the passive cycle and accounting. Every caller, including the deferred sales invoicing logic, should use those names with no change in behaviour.

In the deferred invoicing class, the sales family is referred to as TipoFamigliaDocumento.DocumentiVendita in seven places. It is used to look up the PFEM property that supplies the default numbering class. It decides, together with DocumentiSpesometroStimato, whether footers are read from ATTDocCoda or PASDocCoda, both in the single-document read and in the totals join over the evasion link table. It gates copying the transport sheet to sales destinations that are not NotaDiCreditoEmessa. It is passed to the analytic cost-centre readers (Read_Documento for both the detail and the header movements). And it is used when ImpostaDatiTrasporto fetches the destination property.

The problem is naming, not logic. Other modules reach the same families as DocumentoVendita, DocumentoAcquisto, Prima_Nota and PrimaNotaContabile. The enum is being consolidated so that sales becomes CicloAttivo, purchases CicloPassivo and accounting Contabile. Once the old spellings go away, this file stops compiling unless every reference moves to CicloAttivo.

I am renaming at the call sites rather than keeping the old names as aliases on the enum. Aliases would keep the ambiguity this work is meant to remove. They would also clash in switch statements elsewhere, like the one in the document-navigation code that already switches on the family, because two labels with the same value are not allowed. A single member per family is the only form that stays readable. It means every file that touches these members has to change together. This class is one of them, alongside the purchase transformations, the returns handling, the navigation helpers and the accounting numbering.

The footer-table rule is the delicate part, because it is written twice: once through the {C} placeholder and once in the INNER JOIN for the totals. Both must keep exactly the same pairing of CicloAttivo with DocumentiSpesometroStimato. If only one is updated, or the spesometro family is dropped, the footer read and the totals aggregation could hit different tables. DocumentiSpesometroStimato itself is outside this consolidation and stays as it is. The credit-note exclusion for the transport sheet must also stay intact. Only the family comparison changes there, not the NotaDiCreditoEmessa check.

One thing still needs a look. The family value may be stored or compared numerically: the analytic readers and GetProprietaDocumentoOperativo receive it, and may filter rows by it. If the consolidated member does not keep the numeric value that DocumentiVendita had, existing data would stop matching. I need to confirm that the enum definition preserves the values, or that nothing is stored by number. I also need to confirm that UtilityGestionale.TipoFamiglia returns the new member for the sales document types, so the comparisons here still evaluate true for sales origins and destinations.

For tests, the build itself catches any leftover old spelling. Beyond that I want four checks. A sales-origin document must still take its footers and totals from ATTDocCoda, and a purchase-origin one from PASDocCoda. A sales destination that is not a customer credit note must get its transport sheet copied, while a NotaDiCreditoEmessa must not. The default numbering class exposed as ClasseNumerazioneDefault must still come from the PFEM property's SezionaleIva. And the analytic movements read for a deferred invoice must match what they returned before the rename.